The clean and startup windows build their quarantine store with no root. They ignore the quarantine-root override that a developer run can set, so a test or trial run that cleans or disables something can drop items into the normal quarantine. The clean, quarantine, startup and disk-map windows also have no end-to-end GUI tests. Both windows should respect the override. The four flows should be covered by tests that run a real window against a sandboxed home: clean into quarantine, restore one then all, disable an autostart entry, and scan then export a workbook.

Today the clean flow in CleanWindow loads the rules again on the worker thread. It then creates a fresh QuarantineStore with the default constructor and purges expired items before moving anything. StartupWindow does the same for its batch disable: it makes one default QuarantineStore, passes it to each _mgr.Disable call, and counts the successes. Neither window passes DevArgs.QuarRoot, so the developer override for the quarantine location never reaches these two windows. That is the gap I want to close before I rely on either flow in tests.

The fix in the windows is small. Both construction sites should take DevArgs.QuarRoot. I prefer that to a separate hook for tests, because the windows already have this override for choosing where quarantine lives, and the GUI should honor it in every place it creates a store. I still need to check whether QuarantineWindow builds its store the same way. I also need to check what DevArgs.QuarRoot holds when no override is given. My guess is that it falls back to the default location, which is what the tests' own `new QuarantineStore()` assumes when they read back the results under the redirected Home.

The tests run each flow through the real window on the UI thread, using the fixture's Ui, Until, Click and Write helpers. For cleaning, I write a user overlay rule to Home/.local/share/Zalvoza/rules.json that points at one junk directory holding a 3000-byte file. Then I show CleanWindow and wait until the Rows ItemsSource is populated. I check that the "gui-junk" row reports 3000 bytes and select only that row, so nothing else on the machine gets touched. After clicking CleanBtn I wait until the button is hidden. Then I assert that the file is gone and that the quarantine holds exactly one entry whose OriginalPath is the junk file.

For QuarantineWindow I add three files to the store up front. I read the first row's id from its QuarantineRowVm and then click its restore button. Exactly one file should be back, and that id should be gone from the store. Then RestoreAllBtn should bring every file back and leave the store empty. I call UpdateLayout first so the row buttons exist in the visual tree before I search for them.

For startup I write a minimal desktop entry under Home/.config/autostart with Name "My App". I select only that row and click DisableBtn, then wait until ResultText begins with Strings.GuiStartupDoneHead. That completion signal keeps the test from reading state while the worker is still running. A fresh StartupManager should then list the entry as Disabled.

For the disk map I scan a folder that contains web/node_modules/lib/x.js. ExportBtn becoming enabled tells me the scan is done. The Results panel should include a text equal to the platform-joined "web"/"node_modules" path. Clicking export should open exactly one owned window. It should also leave exactly one .xlsx file directly in Home whose first two bytes are "PK", which is the zip signature, so it is a real workbook and not an empty placeholder. I close the owned window before the main one so no dialog stays open when the fixture tears down.